Code referred to as "017" reaches a context's design set manager to list the design sets of a metamodel and parameter set, and to insert new ones. No declared type for that manager exists today, so those calls cannot compile. I want a typed declaration that matches how 017 uses it.

Today the Utils namespace declares IDesignSet, filled in from 017's calls, but nothing declares the manager that hands design sets out. IDXContext is also empty, and it is being given a DesignSetManager property in the same effort. That property needs a type, so I am declaring IDXDesignSetMgr beside IDesignSet. Its members come only from what 017 calls. The first is get_DesignSets, taking a metamodel, a parameter set and a uint type mask. The second is InsertDesignSet, with and without a trailing notify flag. Declaring both overloads avoids guessing a default value for notify.

The return type of get_DesignSets is uncertain. 017 treats it as a list, but I do not know the element type, so I keep it as object and note in the summary that it is a list. I am writing get_DesignSets as a method, not a property, because it takes arguments.

A test should check three things: that 017 compiles against these signatures, that the parameter order matches its calls, and that IDXContext.DesignSetManager resolves to this type.